When no ISBN segment proposition is selected, or the selected UId no longer matches any row, fetching the proposition data throws instead of returning nothing. Validation also stays silent in those cases. Both should treat a null, empty or stale selection as "no selection" and report the required-segment error.

Right now GetPropositionData returns null only when UIdSelected equals string.Empty. A null UIdSelected gets past that check and reaches Single over m_PropositionsList, which throws if no row has that UId. A stale UId, one that no longer matches any proposition, throws in the same way. The validation getter has the same gap: it compares only against string.Empty, so a null or unmatched selection never produces "Sélection d'un segment obligatoire".

I'll use string.IsNullOrEmpty in both places. In GetPropositionData I'll switch to SingleOrDefault and return the Model only when a row is found. That still throws when several rows share a UId, which I'm keeping on purpose because it points to corrupt data, and I'll update the comment to say so. In the validation getter I'll also check with Any that the UId exists, so an unmatched selection reports the missing-selection message on its own. Tests should cover null, empty and unknown UIds (null data plus the error message) and a valid UId returning its Model.